BoundingPolygon's comma-separated X and Y point lists come out differently depending on the machine's culture. Under a locale that uses a comma as the decimal separator, a value like 3.5 becomes "3,5". That breaks the comma-split lists and their round trip through the parsers that read them back. Output should be culture-independent.

XPath and YPath build their strings by calling float.ToString() on each PolyPoint coordinate, appending a comma after each one, then dropping the trailing comma. The doc comment even says the current culture is used. On a German or French system, 3.5 turns into "3,5", so the list separator and the decimal separator collide. The readers then split on ',' and get the wrong number of values, or the wrong values. I'll pass CultureInfo.InvariantCulture to ToString for both X and Y. That pins the format at the source. The alternative, changing the separator character, would break the list format that existing consumers expect.

The readers have to agree with the writer. The bounds code uses Convert.ToDecimal on each piece, and the EMF path code uses float.Parse. Both currently use the current culture, so both need the invariant culture as well, or a comma-decimal locale would misread a "." value. I'll also update the XPath comment. A test should run XPath under a comma-decimal culture and check that (1,2),(3.5,4) gives "1,3.5", then parse the result back.